When the active scale calculation measures in pixels, guide positions converted to a metric coordinate come out wrong. The image dimension used for the conversion should match the scale's measurement unit, so pixel-based scales give correct guide coordinates in the selected guide unit.

GetMetricCoordinateFromTarget turns the viewer coordinate into a fraction of the crop, then multiplies by an image dimension and converts from the processing unit to the guide's unit via GuideToScaling. Right now the dimension always comes from GetImageDimension, whatever UsedScaleCalc.MeasurementUnit is. When that unit is ScalingUnit.Pixels, the dimension is probably in the wrong unit, so the conversion that follows starts from a mismatched value and the guide coordinate ends up off by a scale factor.

The smallest fix is to choose the dimension by unit: GetImageDimensionInPixels(argAnchor) when the measurement unit is Pixels, and GetImageDimension(argAnchor) otherwise. The rest of the conversion stays as it is. I still need to check whether the reverse conversion, from a metric value back to the viewer, makes the same choice, so that the two stay symmetric. A test should take a pixel-unit scale and confirm that a known viewer position maps to the expected coordinate for each anchor. A second test should confirm that non-pixel scales give the same results as they do today.